The P/Invoke declaration for releasing a RemoveQuotesTask names its pointer argument as if it were a ReceiveBarQuotesTask, in both the parameter and its XML doc. That misleads anyone reading the wrapper or generated docs. The parameter should refer to the remove-quotes task.

In RemoveQuotesTask, the extern RemoveQuotesTask_release from quotesmgr2_shim takes an IntPtr called nativeReceiveBarQuotesTask, and the param doc tag uses the same name. The function and class both deal with removing quotes, so the name probably comes from copying the bar-quotes wrapper. Nothing about marshalling is wrong. The native function receives a pointer positionally and the calling convention is Cdecl. The only problem is that the name is misleading, which matters when someone is checking that the right handle is being freed.

I rename the parameter to nativeRemoveQuotesTask and update the param tag at the same time, so the XML doc still matches the signature and the compiler raises no doc warning. The method is private, so only code in this class could pass it by named argument, and the ABI does not change. I don't need a test beyond a successful build. I should still check other partial parts of this class for comments that refer to the old name.